The lookup helpers for quotation/order types and the warehouse register type stop building because the business-layer method listing order types now takes an extra filter argument. Both help dialogs should keep listing every type for the current company, exactly as they do today, so users can still pick a type.

Both help dialogs fill vLisEntidades by calling LN_ttipo_rpedido.getListarttipo_rpedido with only GlobalesVariables.company and casting the result to objects for the grid. Their titles differ: one is for quotation or order types, picked by iStrTipo "001", and the other is for the warehouse register type. The method now expects a second argument, probably an optional narrowing filter. The same widening is happening across the business layer: getListartrpedido_cab, getListartrconsumo_cab, SPU_LISTAR_STOCK and USP_TRVENTAS_CAB_CONSULTA now take trailing nulls in other forms.

I pass null as the new argument at both call sites. That probably means "no filter", which keeps the full list these dialogs need. I do not add an overload on the business side, because the other callers are being updated the same way. I still need to confirm that the data layer treats null as "no filter" and not as a match on null. A quick check should confirm that both dialogs still show the same set of types as before and that picking one still fills in the code from field 0 of pChRetorno.